Exporting the barometer chart through BaroExportChartButton with an .emf file name fails today. The user gets "An error occurred while trying to create the file." and no file is written. EMF should be a working export format, producing a real vector metafile sized to the chart like the other formats.

Right now the chart export saves through an image encoder picked from the extension. No EMF encoder exists, so choosing .emf ends in the file-creation error. The existing test even asserts that message, along with a comment saying the lack of an EMF encoder should give a file error rather than a crash. I want .emf to go through a metafile path instead: record the chart drawing into a metafile whose frame matches the chart's pixel size, and write that to the chosen file. Using a raster encoder under an .emf name would not give a real metafile, so recording is the right route. The export code elsewhere needs this branch, probably keyed on the extension the save dialog returns.

The test should drop the expected error and the "OK" answer, and assert that no messages appear. It should then check the file itself. The header's first six Int32 values should be record type 1, size 88, and bounds 0, 0, size.Width - 1, size.Height - 1, with the " EMF" signature at byte 40. Image.FromFile should load the file as an Imaging.Metafile. Afterwards the test deletes the file, before the loop over the raster files.